The source-parameter panel in Engine.Controls checks the results of GetNextSourceParameter, GetSourceParameter and SetSourceParameter against IngestCoreLib.Status.OK. That comparison probably no longer fits the IngestCoreLib interop declarations, which report results as a plain numeric status, so the panel does not build against them. It should build again and behave as before: zero means success, and any other value means failure or the end of navigation. This holds for both the encoder path and the source-user path, because the panel is how users view and edit capture source settings.

The panel fills its parameter groups by calling StartSourceParameterNavigation and then looping on GetNextSourceParameter until the status is no longer OK. It does this in two places, once for an encoder and once for a source user. When a parameter is refreshed it calls GetSourceParameter, and when one is changed it calls SetSourceParameter, on whichever of _encoder or _sourceUser is set. It turns each result into a bool by comparing it with IngestCoreLib.Status.OK. As far as I can tell, the interop methods return a numeric status in which zero means OK, and there is probably no Status type left in IngestCoreLib to compare against. That is why this file no longer fits the interop layer.

I could add a Status enum to IngestCoreLib, or cast each return value to such an enum. I would rather not put a type into the interop namespace only to give one value a name. So I will compare directly against 0 at all six call sites. The meaning stays the same: success is zero and everything else is not. The existing comment on the navigation loop, which says the loop ends at the first status other than OK, still describes the behaviour.

Some edge cases need care. Navigation must still stop on any non-zero value, whether it means there are no more parameters or an error occurred, so the comparison has to be for equality with zero and not a sign check. The invalidParameterReviced flag and the bool returned from the set path must keep their current meaning. The redundant "? true : false" wrappers are harmless, and I will leave them alone. The BeginInvoke rebuild for camera sources does not change. Other callers of these IngestCoreLib methods probably compare against the same constant and still need a look. The marshalling changes elsewhere in the interop, such as out parameters becoming ref, do not touch this file.

A test should pin down a few behaviours. Navigation should build one control per parameter and stop on the first non-zero status. A non-zero result from SetSourceParameter should make the set path return false. A zero result from GetSourceParameter should mark the parameter as re-read. All of these should hold for both the encoder path and the source-user path.